When a creep in a pride is respawned, it comes back wrong. The respawn uses the old, just-despawned instance instead of the pride's creep prefab. The cached references to its transform, controller, animation, nav agent and audio also stay stale. Respawned creeps should behave exactly like freshly spawned ones, including knowing their own slot id.

In this respawn routine, if the slot's Instant exists, it is despawned back to SmartPool. Then SmartPool.Instance.Spawn is called with creeps[id].Instant as the template. That object was just returned to the pool, so the call depends on a recycled object instead of thisPride.creepPrefab. Even when it succeeds, the code then uses creeps[id].trans, navAgent and controller. Those were cached for the previous instance, so when the pool returns a different GameObject, the stale references parent, rotate and enable the previous instance instead of the new one. The new object's controller also never learns which slot it occupies.

My fix is to spawn from thisPride.creepPrefab. I will refresh trans, controller, animation, navAgent and audioSrc from the new Instant before touching them, and I will assign controller.id = id. I am re-fetching rather than trying to reuse the old instance because the pool may hand back any instance. The navAgent is probably non-null on the prefab. A test should respawn a creep whose previous instance is different and check that parent, agent state and id apply to the new object.